SimpleShadowProjector has two problems. Its default width and height come from Screen.width and Screen.height when the component is created, and Unity does not allow reading Screen there. Several projectors that share one material also overwrite each other's shadow texture. Each projector should default to the current screen size and should render its own shadow, independent of the others.

Right now projectorWidth and projectorHeight get their values from Screen.width and Screen.height in the field initializers. That code runs during construction or deserialization, which is outside the main-thread lifecycle where Screen can be read. I'll have the fields default to 0 and treat 0 as "use the screen size", filling it in at the start of Awake. An inspector value other than zero is left alone. A negative value also passes through untouched, which is a separate question. Awake also holds _projector.material directly, so setting the shadow texture on _pjMaterial changes the asset that every projector shares. The last projector to render wins.

I'll create a new Material from the projector's material, assign that copy back to the projector, and destroy the copy in the cleanup path where the temporary RenderTexture is released, so it doesn't leak. Using sharedMaterial wouldn't fix anything, because sharing is the problem. A test should check that after activation projectorWidth equals Screen.width. Ideally another test would check that two projectors end up with separate material instances.